The CuocSong sheet class is written differently from the other sheet classes in how it implements the iSoltaVex events. It declares each event with its own parameter list, and it imports the iSoltaVex interface type as if it were a namespace. That makes the file harder to keep in line with the interface, and it depends on an unusual import. I want its event declarations to use the interface's own event handler types, and the import removed. The class's behaviour for consumers and handlers must stay the same, including the cancellable before-selection event.

Right now the CuocSong class declares six interface events with inline signatures. CustomEvent takes an Object. The three toolbar events take a name plus an index, a Boolean, or nothing more. BeforeRangeSelectionChanged takes a Range and a ByRef Cancel. RangeSelectionChanged takes a Range. Each is tied to its iSoltaVex member with Implements. At the top, the file also imports MiraLio.Interfaces.iSoltaVex, which brings the interface's nested types into scope. The bare Range in the two selection events probably resolves through one of the file's imports, while RangeSelected spells out MiraLio.WelroVan.Range. That mix is fragile.

Because each interface event has a parameter list, VB generates a nested delegate for it, such as CustomEventEventHandler and BeforeRangeSelectionChangedEventHandler. I am declaring each event As that delegate, fully qualified through MiraLio.Interfaces.iSoltaVex. This binds the event's type to the interface, so the signature cannot drift from it. It also stops the file needing the unqualified Range in an event signature, and it removes the only reason for the type import. It matches the delegate-typed form the other sheet classes already use. Keeping the inline form and just qualifying Range would also work. But it keeps two parallel definitions of each signature, and the rest of the codebase has settled on the delegate form.

Edge cases first. BeforeRangeSelectionChanged carries a ByRef Cancel. Because the generated delegate keeps ByRef, a handler that sets Cancel still reaches the RaiseEvent site, and any code that reads Cancel after raising should behave as before. RaiseEvent calls pass arguments positionally whatever form the declaration takes, so they should not need to change. Before dropping the import, I need to check whether anything else in the file uses a name through it. Any unqualified reference to an iSoltaVex nested type or member would stop compiling and must be qualified.

Alongside this, the wider cleanup continues elsewhere. Several CuocTC partial classes have duplicate or private event declarations that are being removed. DienBien's Draw, Preview, undo/redo and control methods gain Implements clauses. RowAdd, RowRemove, ViewDataRowCount and _FillData lose theirs. All of that is probably meant to make every sheet build against one consistent interface.

A test should compile the project and then check the events through an iSoltaVex reference. A handler added with AddHandler should receive the same arguments for each event. Setting Cancel in a BeforeRangeSelectionChanged handler should stop the selection change.